Opening certain malformed PDF files makes the reader hang or overflow the stack. This happens when a trailer's or cross-reference stream's /Prev entry points back to a cross-reference section that was already read, so the chain of previous sections loops forever. The reader should follow each section in the chain only once and then stop, loading whatever it has collected, instead of recursing without end.

In XRefReader, both ReadXRefTable and ReadXRefStream start from the offset returned by FindStartXRef when this is the first section. After parsing a section they read the Prev offset. The table path recurses with ReadXRefTable(previous, false) whenever previous > 0. The stream path returns the result of ReadXRefStream(previous, false) unless Prev is missing or at most -1. Nothing records which offsets have been handled, so a file whose Prev points to itself, or to any earlier section, recurses forever.

My fix is to keep a HashSet<int> of visited offsets on the reader. At the top-level entry, where FindStartXRef is called, I clear the set and seed it with that offset. Before each recursion I call Add(previous) and only recurse when Add returns true. For the stream path, a repeated offset should count as a successful end of the chain, the same as a missing Prev, so its boolean expression returns true. A depth counter would also stop the loop, but it would choose an arbitrary cutoff, while a visited set stops at exactly the first repeat. Tests should cover a Prev that points to its own section and a two-section cycle, for both tables and streams. Both should finish and load the entries already read. A normal linear chain should still be followed completely.